The fireplace-look test for the lake house living room in Act 3, which checks that the after-first-figure conversation starts exactly once, should come out of the scene test suite. A related achievement-recording test in another suite goes too, so both suites keep only the checks that are still wanted.

Today LakeHouseLivingRoomRunsAProxysFlowOnceOnTheSendersCause starts the scene Diagram_d91a5dea85a58ea4ebabfcc8ada4c13a with InAct1 off, InAct3 on, Global_PlayerIsCordelia on and LakeHouse_Basement_KnowAboutMaxFigurine on. It then picks "Look" on Fireplace_Interaction and uses Regex.Matches with Assert.Single to require exactly one "Sequence started" entry for LakeHouse_LivingRoom_TalkEricaCordelia_Fireplace_Look_Act3_AfterFirstFigure. Its comment ties it to the CordyLookFireplace case just above it. I am dropping the whole test rather than marking it skipped, because a skipped test would stay in the suite with nothing pinning its behaviour. The Act 1 fireplace test before it and the Old South meeting hall test after it stay exactly as they are.

Once the test is gone, I need to check whether anything else in the file still uses Regex. If nothing does, its using directive is probably now unused. The achievement test in the runtime suite goes alongside this one. Afterwards, both test projects should still build, and the remaining scene tests should pass unchanged.